The every-third-swipe random bonus effect against the end boss can stop working for the rest of the fight. If the swipe counter passes three while skill one is active, the effect never returns once the skill ends. The bonus should resume reliably. The misleading comment about the delayed finish call also needs correcting.

In EndBoss, every swipe increments testUdar, and the bonus branch fires only when testUdar == 3 and skills.one is false. Only that branch resets the counter to 0. If skills.one is true when the counter reaches 3, there is no reset, and the counter goes on to 4, 5 and higher. After the skill turns off, the equality can never match again, so the random effect from Random.Range(1, 4) is lost for good. Changing the test to >= 3 lets the first swipe after the skill ends fire the effect and reset the counter. I prefer this to resetting the counter in some other place. It keeps the counting where it already is, and it matches the same edit in miniBosses (>= 3) and blocks (>= 5).

Separately, the comment above the gameObject.SetActive(false) and Invoke("finish", 1f) pair says finish may not run. I am rewriting it to say that finish still runs after 1 s even though the object is deactivated. I am not changing that code path.

A test should keep skills.one true through several swipes, then turn it off. It should check that the next swipe picks an effect and sets testUdar back to 0. With skills.one false throughout, the effect should still come on every third swipe.